The loading-screen GUI code in `Loader.OnGUI` is cluttered with `(float)` casts that do nothing, and code-cleanup tooling probably flags them. They should be tidied away without changing the scale or offset computed for any screen size.

`OnGUI` works out a height ratio against 768, an aspect ratio relative to 1024/768, and a horizontal offset for screens that are not 4:3. Several casts in those expressions are redundant. In `Screen.height / 768.0f` the float literal already promotes the int. In the offset expression, `Screen.width / fRatio` is float because `fRatio` is float, so the subtraction and the halving are float too. One cast must stay: in `(float)Screen.width / Screen.height` the left operand has to be float. Without it, two ints divide and truncate, which would break `fRatio` on every non-integer aspect. So I keep that cast and only drop the cast on `Screen.height`, which the promoted left side already covers.

The resulting `GUI.matrix` should be identical. A check should compare `fRatio` and `fOffsetForOtherSizedRatios` before and after at 1024x768 (ratio 1, offset 0) and at a widescreen size. Similar casts elsewhere probably get the same treatment.